The SECS-I send path is hard to follow because names say the opposite of what the code does. When a message is queued, the sender calls a session method named like a busy rejection, but it actually writes the ENQ that requests the line. It calls a "dispatch signal" method that really stops T2. The block-splitting routine uses names like `num2` and `array5`. Please rename these members, parameters and locals so they describe their real behaviour. Nothing on the wire may change: the same bytes, block layout, checksums and timer behaviour.

Today, when the sender picks up a message, it serializes it under `syncRoot`, splits the frame into blocks, dequeues the first block and spins until `TrySetState(Idle, LineControl)` returns zero. It then calls `session.DispatchLayerSignal(LayerSignal.T2)` and `session.RejectBusy()`. Reading the session class, `DispatchLayerSignal` only stops the T1, T2 or T4 timer, and `RejectBusy` writes byte 5 to the port, logs, and restarts T2. So the real sequence is: stop T2, send ENQ, start T2 again. The names hide this. `RejectNotReady` writes 4 and `RejectUnknown` writes 6, the EOT and ACK codes. `HandleLayerSignal` starts timers. `SendSecs1Message` and `SendReply` only track and untrack transactions.

The cause is naming, not logic. I will give the session methods names that match what they do: `StartTimer`, `StopTimer`, `TrackTransaction`, `UntrackTransaction`, `SendEnq`, `SendEot`, `SendAck`. The raw 5/4/6 become `HandshakeCode` casts. I considered keeping the old names as thin aliases, but that leaves two names for one action and keeps the confusion alive, so I am renaming outright. That means every caller of these session members has to be updated, and the other callers still need checking. In this class, `sendMessage` becomes `EnqueueMessage`, and its callers elsewhere need the same update.

`createBlockMessages` becomes `CreateBlocks`, with readable locals: `frame`, `fullBlocks`, `header`, `body`, `sum`, `lastHeader`, `lastBody`, `lastBodyLength`. The logic must stay exactly the same.

- The full-block count is `(frame.Length - 15) / 244`.
- Each full block has Length 254. Its header is the 10 bytes at offset 4 of the frame, probably after a length prefix. Its body is 244 bytes starting at `14 + i * 244`.
- Header bytes 4 and 5 hold the block number `i + 1`.
- The last block sets the 128 bit in header byte 4, has Length `lastBodyLength + 10`, and takes whatever body remains.
- Each checksum sums every header and body byte masked with 255, encodes the sum as 4 bytes, and keeps the lower two.

There are edge cases the renaming must not disturb. A body of exactly n × 244 bytes gives n − 1 full blocks plus a full 244-byte last block, not an empty trailing block, as the existing comment notes. A header-only frame of 14 bytes gives `(14 - 15) / 244`, which truncates to zero in C#. That means no full blocks and a last block with an empty body and Length 10. I am keeping the separate `lastBodyLength` and the recomputed `lastBody` size expression as they are rather than merging them, so the arithmetic stays visibly unchanged. The `sum = 0` resets before each block also have to remain.

The neighbouring handler and conversation classes get the same kind of parameter cleanup: single-letter names like `e`, `o`, `r`, `s` become `name`, `session`, `value`, `code` and so on. The handler constructor now assigns through `this.` because its parameters now share names with the fields. I need to make sure no field is accidentally shadowed and left unassigned.

Tests should pin the observable behaviour so it provably does not move:
- For payloads of 0, 1, 244, 245 and 488 body bytes, check block count, Length, header block numbers, the end bit on the last block only, and checksum bytes.
- On starting a send, check that T2 is stopped, a single 5 byte is written, and T2 is restarted, in that order.
- Check that EOT and ACK still write 4 and 6.